The thermometer script, like many other lab-object scripts, sets its position, rotation and velocity limit modes with bare numbers (0, 1, 2). Readers have to recall or hunt down what each number means, and the only explanation is a scattered, inconsistent comment in some files. The limit settings should read as named modes: none, fixed, and interval. Behaviour must not change. The thermometer should still stay within the desktop bounds, fall but not slide, and lock its X rotation once on the UI layer. This matters because these scripts are copied widely, and magic numbers there invite wrong settings.

In `_WenDuJi_S` the setup assigns `limitPXType`/`PY`/`PZ` as 2, which is an interval between `limitMinPosition` and `limitMaxPosition` built from the desktop bounds inset by `halfR`. It sets all three rotation types to 0, which means no limit. Velocity X and Z are 1, meaning fixed to `limitMinVelocity`. Velocity Y is 2, so it has a range and the object can fall. `Update` uses `limitEXType == 0` as a one-shot flag: on the UI layer it sets the value to 1 and zeroes the local Euler angles, after which the check no longer matches. The numbers carry all the meaning and nothing names them. A comment elsewhere even describes the same values differently for position and rotation. That is exactly the confusion to remove.

I'll replace the literals with `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. They map to 0, 1 and 2 respectively, so every assignment and comparison keeps its current value. I'm using shared constants rather than a new enum because the `limit*Type` fields are probably plain ints and are set across many scripts. Changing the field type would ripple much further than a readability fix warrants. The one-shot logic in `Update` depends on NONE being the starting value and FIXED being different from it. The constants have to keep that relationship exactly, otherwise the block would run every frame or never run.

The same swap has to be made in the sibling scripts: the other thermometer variants, the tongs, and both test-paper classes. It applies to their setup blocks and to their own one-shot `Update` checks. Other numeric limit fields, such as `limitVelocityType`, still need a look to decide whether they belong to the same set of modes. A test should pin `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` to 0, 1 and 2. It should also check that the thermometer still gets an X-rotation lock and zeroed angles exactly once, on first entering the UI layer.